The site scraper code calls .ToString() on values that are already strings. This happens on Regex.Replace results and on regex group Value properties. The calls do nothing and make the parsing code noisier to read. They should go, and every extracted and cleaned string should come out exactly as it does today.

In these parsing methods the first match's whole-match group, aString[0].Groups[0].Value, is taken and then .ToString() is called on it. Group.Value is already a string, and string.ToString() just returns the same instance, so the call adds nothing. The same holds for Regex.Replace(...), which returns a string. The trailing .ToString() on the two cleanup replaces in the trimming method is the same kind of no-op. Dropping it cannot change the result. A null is not a concern either, because both Value and Replace return non-null strings.

I'm doing only this minimal cleanup and not restructuring the regex handling. The search markers, the non-Singleline "掖.*" deletion and the TrimEnd all stay as they are. The same pattern appears in sibling site classes and in the tag and title cleanup, so I'll remove it there too. That includes url.ToString() where url is probably already a string, which I should confirm. A test should pin the extracted and cleaned output for sample pages as unchanged.